The financial-analysis printer for the data-entry path no longer fits the current table, person and risk model. It still uses the old names for the table context, the icon-font flag and the person-name helper, and it imports namespaces it does not need. Its risk switch for other insurances groups risk kinds by the old scheme, so the detail block cannot find the insured object for risks such as aircraft, watercraft, dogs, horses or special activities. The printer should build against the current model again, and other-insurance details should show the matching asset for every object-bound risk kind.

Right now the block that prints the norm income/expense entries reaches the table through `context.bfb` and the column widths through `context.bfc`. A heading entry gets its own row spanning the summed widths, followed by an empty spacer row. A value row puts its label in cell 4, its amount in cell 5 and a light-gray fill in cell 2. A closing sum row gets its total from the delegate that skips heading amounts, and it sets border flag 2 on cells 4 and 5. The icon cells set `IsDranevelFontImage` before writing the glyph. The "Versicherungsnehmer" line for other insurances is built with `BuildFinanzthemaTable`. None of this layout is wrong. The problem is the names it leans on.

The surrounding code has moved to new names. The sibling printer files already switch to `IsFipoFontImage`, use `PersonNamesOf` for the owner, account-holder and insured-person lines, and use `ePerson3P_VI.Kunde` where `Erstperson` stood. This file has to follow, or the partial class stops compiling as a whole. For the context object I use the readable names `Table` and `ColumnWidths` rather than keep the cryptic short ones. I still need to check that the context type declares exactly those two members. I could put forwarding aliases for the old names on the table and context types, but that would keep two vocabularies alive across the partial class, so a plain rename is cleaner. The same goes for the usings. Several of them, such as `DrawingWrapper.Data`, `Finanzplaner.Config`, `Finanzplaner.KalkulationsCache` and `Finanzplaner.Werkzeuge`, are not used by anything left in this file, and some may no longer resolve at all, so they go.

The real behavioural point is `BuildOtherInsuranceDetails`. It switches on `eVersichertesRisiko`. The first group of cases handles property-style risks. Under the outer default, a second group looks up a `VermoegensWert` with `riskFilter.MatchesRiskObjectAsset` and adds it only when one is found. Those groups are keyed to the old members: household/elemental, other owner's dwelling, construction site, commercial building and residential building in the first, and the two vehicle-casco/liability values in the second. I regroup them under the current scheme. The first group becomes `HausUndGrund`, `Immobilie`, `Oeltank`, `BauSanierung` and `Photovoltaikanlage`. The asset group becomes `KFZ`, `Luftfahrzeug`, `Wasserfahrzeug`, `SonstigesLandfahrzeug`, `Hund`, `BesondereTaetigkeit` and `Pferd`. I list explicit members instead of comparing numeric ranges, so that a later reordering of the enum cannot silently move a kind into the wrong group.

As for edge cases, a risk kind with no matching object in the case must still add nothing, and a null asset lookup must stay a no-op, just as before. Risk kinds that land in neither group keep falling through to whatever the inner default does now. I should check whether any remaining enum member ought to belong to one of the groups. `BesondereTaetigkeit` in the asset group is a judgment call. It only prints something if an asset actually matches the filter, so putting it there does no harm.

Also, in `BuildOtherInsuranceSummary` the same "Versicherungsnehmer" line moves to `PersonNamesOf`. Its print-mode rule for the contribution stays as it is. The heading, value and sum row layout stays identical apart from the member names.

A test should render a case with other insurances whose risks are a dog, a watercraft and a property. It should check that the asset-backed risks list their matching asset when one exists and skip it when none does. It should also check that the "Versicherungsnehmer" line shows the person names. On the norm block, it should confirm that the heading row spans the full summed width and that the sum row leaves heading amounts out of its total.